The customer statistics list fails to load whenever a customer shows up in one of the follow-up result sets (last tender, last indent, last contact note, last user event) but not in the first set. That happens, for example, when a customer lacks a phone or mail entry. The lookup then throws "CustomerId not in list" and the whole report breaks. The first set can also yield more than one row per customer, one per phone/mail pair, which puts duplicates in the list. The report should load without error, list each customer once, and simply ignore follow-up rows for customers it does not list.

The fetch reads several result sets. The first builds the list: every row becomes a CustomerStatisticCustomerDetails that gets added directly. The comment there says the inner joins and GROUP BY on phone and mail give one row per phone/mail pair, and that customers without both a type 1 phone and a type 5 mail are absent. The later sets supply LastTender, LastIndent and LastAction. Each one resolves its customer through GetByCustomerId, which throws IndexOutOfRangeException when the id is missing. So any customer who has tender, indent, contact or event history but is filtered out of the first set kills the load. A customer with two phones or two mails also gets added more than once.

I don't want to change GetByCustomerId, because it is probably used elsewhere where throwing is the right contract. Instead I'll write a private FindByCustomerId that does the same linear scan over the list and returns null when nothing matches. In the first set I add a row only if no entry with that CustomerId exists yet, so the first phone/mail row wins. In the tender, indent and contact-note sets I skip the row when the lookup returns null. In the user-event set I fold the null check into the existing LastAction.IsEmpty condition. That keeps the rule that linked contact events (set four) take precedence over history events (set five). I'll also reword the old comment that said missing ids throw. Changing the SQL to left joins would also stop the exceptions, but it would change who appears in the report. That is a separate decision from making the load robust.

On edge cases: deduplication by linear scan is quadratic in list size. That should be acceptable for a statistics list, but it is worth keeping in mind. Which phone/mail pair survives depends on row order from the query, which the GROUP BY alone does not fix. Dates for skipped customers are dropped silently. That is intended.

Tests should cover several things. A customer present only in later sets must not throw and must not appear in the list. A customer with two phone rows must appear exactly once. A customer with both a contact note and a user event must keep the contact-note date as LastAction.